Callers opening the troops sending form fill in owner, target, map object type and filter category as loose fields on its state. Each call site does this differently, and some leave out the owner or the category. The global map popup's attack/scout button should open the form the same way the other entry points now do, so troops are filtered consistently.

Today the global map popup opens TroopsSendingForm with a TroopsSendingContext.State that sets OwnerId, TargetId and MapObjectType directly. It also sets OrderId, which is Attack or Intelligence depending on View.Value.IsAttacking, and FromGlobalMap. The state is being reshaped across the project. The identifying data (owner, target, map object type) is grouped into a TroopsFilterHelper.FilterSettings. The category choice goes into a TroopsFilterHelper.Filter with a CategoryFilter. The radar, mail, emitter and virality callers are being moved to that shape, so this popup must follow or it will no longer compile against the new state.

I keep OwnerId = AppModel.UserId, TargetId = NoteId and MapObjectTypeId.RaidLocation, now under MapObjTypeId. OrderId and FromGlobalMap stay unchanged. This caller never set a category before, so I give it TroopsFilterCategories.ThisUserAll explicitly, as the other migrated callers do. That replaces whatever default applied before, which still needs a check. The new types come from Assets.ViewModel.Base and Assets.ViewModel.Base.Forms.TroopsSending, so both usings are needed. A test should open the form from this popup in both modes. It should assert that the filter settings carry the user, the note id and the raid-location type, and that the order is Attack when attacking and Intelligence otherwise.